When a content window opens (a picture or a movie, for example), its status bar's pieces are not wired up and shown in their proper starting state. The scale menu, the bar a user sees while asking for control, and the dragging cursor should all be hidden until the bar shows them. That way a newly opened window's bar shows just its controls.

Right now the bar setup in this file fills the view's style, leaves the cast sub menu unassigned, adds a FaceHmdDraggable and wires the controller to the window. It never wires the view's scaleMenu and barForRequester fields or the controller's customCursorForDragging field. Those objects exist as children named ScaleMenu and BarForRequester under the view and CustomCursorForDragging under the controller's object. Left alone, they are unset or keep whatever active state they came with. That is probably why a fresh window's bar can show the requester bar or an open scale menu, or the controller finds nothing to toggle when it tries to show them.

I'll pull this into one internal static helper, BarPieces(controller, view). It finds each child, deactivates it, and wires it into the matching field. I'm using a helper rather than inline code because the generic bar builder elsewhere in this namespace, the one that adds TController, needs the same wiring. Both should call the shared helper right after the view and controller exist and before the dragger is added. Child presumably throws or returns null when a name is missing, so I should check that every bar prefab has all three children. Tests should read the private fields by reflection, walking up base types because the fields are declared on base classes. They should assert that the picture window's barForRequester, scaleMenu and customCursorForDragging are all inactive when it opens, and that a movie window's scaleMenu is inactive too.